When a user enters several filter values, such as "abc; de*", the generated SQL WHERE clause does not match what they typed. Values with spaces around separators, or with wildcards, produce wrong conditions. Each entry should be handled on its own, with surrounding whitespace ignored.

Right now the where-clause builder runs Sql_SelectValueFormat over the entire WhereSelect_Values_p string. It then turns vbCrLf into ";", strips tabs and splits with StringSplitAtNotSeparator. Whatever that formatter does, it acts on the joined input, separators included, not on each value. That is probably how entries get mangled or end up formatted twice before Sql_WildcardConvert_fromWindowsToSql_ext sees them. Also, each word goes to the wildcard converter untrimmed. So "abc; de*" yields " de*", and the leading space ends up in the LIKE pattern.

I'll drop the whole-string Sql_SelectValueFormat call and keep only the newline and tab normalisation before splitting. I'll also pass Word.Trim to the wildcard converter. Trimming per word is simpler and more precise than trying to clean the joined string. I still need to check whether the non-wildcard branch relied on the earlier formatting, for example quoting or escaping, and whether that branch also needs the trimmed value. Tests should cover spaces around ";", CRLF-separated input, wildcard and plain values mixed together, and empty or Nothing input.